The settings screen has developer buttons that need to read the settings file and apply its contents to the current site condition (現場条件). Right now the view model only does this internally, so the screen can't reach it. The screen also needs to snapshot the current condition and later restore it, re-attach the DB, and persist the result to the settings file.

Today the view model reads the settings XML through ReadSettingXml and applies it through SetCurrentConditionFromXmlFile, but the settings screen can't call either. I'll add two thin public wrappers prefixed "Stub" so the dev buttons can reach them. That keeps the real methods' access level and makes clear these entry points exist for development use. I'm not widening the original methods, because that would invite production screens to depend on them.

For the restore, there is already a method that calls CurrentCondition.LoadInstance and then re-attaches the DB via AttachDbControl with the current path and password. That one does not write back to XML. Screen 1 needs the restored state saved as well, so I'll add SaveCurrentConditionOnScreen1, which calls SaveInstance. I'll pair it with LoadCurrentConditionOnScreen1, which calls LoadInstance and then ChangeAttachFileAndSaveToXml. I'm assuming, and still need to confirm, that ChangeAttachFileAndSaveToXml both re-attaches and writes the file. A test should check that after save, modify, and load, CurrentCondition matches the snapshot, the DB control points at the restored path, and the XML reflects it. I also need to look at what LoadInstance does when no save preceded it.